The DANFE's "BASE DE CALCULO DO ICMS" field prints products minus discount instead of the invoice's real ICMS base. It is wrong whenever items have different tax treatment, such as exempt or reduced-base items. It should show the actual ICMS base from the items.

Today the tax calculation block fills the ICMS base cell with nf.ValorProdutos minus nf.ValorDesconto. That is only an approximation. It ignores items that are exempt, have a reduced base, or are otherwise outside ICMS, and it ignores additions such as freight that can enter the base. So the printed base can disagree with the VALOR DO ICMS printed beside it, which already comes straight from nf.ValorIcms. Each item already carries its own BaseIcms, so I'll print the sum of nf.Itens' BaseIcms instead of deriving a figure. I'm not deriving a different formula, because any formula just reproduces the same guess.

I'll keep the N2 formatting, so pt-BR output stays as "950,00". The comment needs updating to say the base is summed from the items, not products minus discount. An invoice with no items gives a sum of 0 and prints "0,00". I should probably check whether nf.Itens can be null and whether BaseIcms is nullable. A test should use items with mixed bases and one exempt item, and assert the printed base equals the sum of the items' bases, not products minus discount.